When a product is imported from another account through product sourcing, the copy keeps references that only mean something in the source account. These are its tax category, product category, base measure unit and the sales channels it was promoted to. The imported product should arrive clean of those account-specific links, so that the importing account does not inherit settings that point at another account's data.

ImportProductAsync deep-copies the source product through JSON serialization. It resets Id to 0, sets AccountId to the importing account, and clears DefaultStockMeasureUnitId. It records the source in SpecificationTemplateEntityId and sets the price from the price group's active TierPrice, falling back to the source price. Everything else in the copy is carried over unchanged. That includes TaxCategoryId, ProductCategoryId, the BaseMeasureUnit object and PromotedToSalesChannelIds, and all of these belong to the source account. I already clear the stock unit id in this spot, so I'll zero the tax and product category ids in the same chained assignment. I'll null BaseMeasureUnit, since a carried-over unit object probably ties back to the source account. PromotedToSalesChannelIds becomes an empty collection rather than null, because callers likely read its Count. I'll also expand the summary comment to say these links are dropped.

The existing sourcing test needs to actually exercise channels. Before importing, it should promote the product to a promoter through ProductManager.TorroZoPromoterAsync. After importing, it should assert the price of 10 together with a zero TaxCategoryId and an empty PromotedToSalesChannelIds on the buyer's single product.